The migration for the stored procedure prSetLIR0IfL1 has two faults. The procedure stores its two selected values into the wrong session variables, so the old and new LIR values come out swapped. Rolling the migration back also fails whenever the procedure already exists. Both the procedure's behaviour and the rollback need to work correctly.

In the procedure body, the SELECT reads LIR and then IF(Read1 = 0, 0, LIR) AS NewLIR, but it writes them INTO @Lir0,@OldLir. That means the current LIR goes into @Lir0 and the conditional value goes into @OldLir, which is backwards by name. The columns are bound to variables by position, so the fix is to reverse the target list to @OldLir,@Lir0. I prefer this over reordering the selected columns because it keeps the NewLIR alias next to its expression. The rest of the procedure probably reads these variables by name and should be checked to confirm it expects this meaning.

Down only runs the CREATE for the earlier version of the procedure. MySQL rejects that when the procedure is still present, which it is after Up. I add DROP PROCEDURE IF EXISTS prSetLIR0IfL1 right after the USE statement, and I rewrite the summary comment to say that Down drops and recreates. A useful test would apply the migration and roll it back. It should also check that with Read1 = 0, @Lir0 becomes 0 while @OldLir keeps the stored LIR.